When no detail line on an account bill has been invoiced, the view returns a null InvoicedMoney for that bill, not zero. Consumers then have to special-case null when comparing or displaying invoiced amounts against GoodsMoney. Invoiced money should read as 0 in that case.

The view groups AccountBill_Detail by AccountBill_ID. It sums Money as GoodsMoney, and it sums Money only where InvoiceView.IsInvoiced is not null as InvoicedMoney. SQL's sum ignores nulls, so uninvoiced lines add nothing. When every line on a bill lacks an invoice row, though, the sum has no inputs and yields null. The comment above that expression even says so. Code reading InvoicedMoney probably treats it as a number, for example subtracting it from GoodsMoney to get the uninvoiced remainder, so a null there gives null arithmetic or conversion trouble.

I could turn the case's then-null into a 0 branch, but wrapping the aggregate in isnull(..., 0) is simpler and leaves the per-line logic alone. I'll update the comment to match. InvoicedMainUnitNum has the same null behaviour, and this task doesn't ask to change it. A test should take a bill with no invoiced lines and assert InvoicedMoney is 0. It should also check that a partly invoiced bill still sums only the invoiced lines.